The capability classes such as SetSpeakerMuteCaps each hard-code their own namespace string in particleInfo, and those strings disagree (ed6, ed3, the 2015 schema, several urns). Elements in the real namespace then decode as unexpected. Every class should match on one shared namespace.

Right now SetSpeakerMuteCaps builds its particleInfo from three XBQualifiedName entries, privateData, privateDataInAck and ackModelMultiStep, all under a literal ed6 namespace URI. The sibling caps classes each carry a different literal: ed3, ed6, the 2015 csta.org schema, urn:ecma-org:csta, the 2005 urn and others. A child element whose namespace does not match its class's string is probably not matched to its index and gets treated as unexpected. The cause is hard-coded literals that disagree. Rather than fixing each string by hand, I point every entry at the single constant _call_detail_record.NS_URI, so one definition governs them all.

The local names and their order stay untouched, because decodeContent relies on these indexes. Some files may need a using directive, such as the static import of GeneratedNames, so the constant resolves. Imports that nothing uses can go. A test should decode each caps type with elements in NS_URI and confirm every flag is set and none are reported as unexpected.